The diagram view stores its visible graph rectangle, `viewArea`, as `ns1.RectF`, while the rest of the view code works with plain `RectF`. One example is `VisibleArea`. Because of this split, code that mixes the two does not line up cleanly. The view area should use the same rectangle type as the rest of the view.

Right now `viewArea` is a protected `ns1.RectF`, and the constructor sets it to `0, 0, Width, Height`. Other view code uses the unqualified `RectF`. `VisibleArea` returns one built from `inverseViewport.TransformRect`. `ScrollToCursor` feeds `viewArea.Position` and `viewArea.Size` into `Vector2` clamping. Having two rectangle types in the same class invites mismatches wherever `viewArea` meets those members. The simplest fix is to declare the field and build the initial value as `RectF`. Adding conversions at each use would only hide the split.

`viewport` stays `ns1.Viewport`. I still need to check whether `RecalculateTransforms` or the viewport API expects the `ns1` rectangle. Because the field is protected, subclasses that read or assign it also need a look. A test should confirm that a freshly built view's area is `(0, 0, Width, Height)`. It should also confirm that `ScrollToCursor` still clamps the cursor inside the view area.